The scout auction packet handlers still use the old data-house lookups and the old error-code names. The shared packet and data definitions now use a single table enumeration keyed by table and index, and a single success code. Other handlers (main, sponsor, statistics, team info) are being moved to these definitions, and the scout handlers need to follow so the project builds again. The login, main and team-basic data must still be found, successful replies must still be processed, and a "scout closed" reply must still rebuild the season info list.

These handlers read shared state from the data house in three places. The registry handler looks up login data, the scout open handler looks up main data, and the offer update path looks up team-basic data. Each call passes a single argument taken from object3Type. The results are cast to appDataLogin, appDataMain or appDataTeamBasic and then null-checked. Every response handler then compares m_eErrorCode against ERRORCODE_PACKET.ERRORCODE_NONE and bails out on anything else, usually after logging. The scout open handler also switches on the code: ERRORCODE_SCOUT_NOT_OPENED shows a key-string message, and ERRORCODE_SCOUT_CLOSED clears ScoutAuctionInfoList and refills it from m_vecScout_SeasonInfo.

The trouble is that the project is moving away from several separate key and result vocabularies. Other handlers are dropping appData.eTable_DataHouse, T_THIRDPARTY_DATAHOUSE and eDataType in favour of eTableData with an explicit index of 0. Their success checks move from ERRORCODE_NONE, ERROR_COMMON_NONE_ERROR and even CCP_ERROR_RESULT_CODE.CASH_ITEM_OK to ERRORCODE_PACKET.ERRORCODE_SUCCESS. If the scout file stays on object3Type and ERRORCODE_NONE, it no longer agrees with the rest of the code. Once the old names go away, it probably won't compile either.

I'll give the same treatment here. Every lookup becomes GetObject((int)eTableData.eTable_X, 0), using eTable_Login, eTable_Main and eTable_TeamBasic. Every success check compares against ERRORCODE_SUCCESS. I could add an alias that maps the old object3Type values onto the new table ids, or keep ERRORCODE_NONE as a synonym. That would shrink the edit, but it would keep two vocabularies alive, and the point of the migration is to have one. The other files rewrite their calls directly, so I'll do the same. The scout-closed case has to use whatever name the error enum now defines for that member. That name appears to be ERRORCODE_SCOUTE_CLOSED. The spelling is unclear, but the case label must match the enum exactly or it will not compile.

There are a few things to check. Index 0 assumes login, main and team-basic are single-instance tables, which matches how the other handlers use them. Each new key must return an object of the type being cast to. Team-basic is a good example: another handler used to reach it through an eTable_Team key and now uses eTable_TeamBasic. I need to confirm that eTable_TeamBasic holds appDataTeamBasic and not some other team record. The null checks after each lookup stay as they are, so a missing table still just returns, logs an error in the main-data case, or skips the block that follows in the team-basic case. I also need to confirm that ERRORCODE_SUCCESS means the same outcome ERRORCODE_NONE did, so no reply that used to be accepted now falls into an error branch. The handler that logs m_pLoginData.m_serialTeam on error still reads appDataMgr directly and does not need to change.

Beyond this file, I'll search the project for any remaining object3Type, ERRORCODE_NONE and old scout-closed references. More handlers probably need the same rewrite, and the last few will keep the build broken until they are done. Another handler is also changing a Send2Server call to pass a server type. Any send in these scout paths may need the same, so that is worth a look.

A test should send each scout response with the success code and check that the handler goes past the error branch. It should then send a non-success code and check that the handler returns early. A "scout closed" response should clear ScoutAuctionInfoList and rebuild it with one entry per element of m_vecScout_SeasonInfo. Finally, the three data-house lookups should be checked to return non-null objects of the expected types once the tables are registered.